Two problems with the backup command. First, running a backup a second time merges into the existing "_backup" key, so values that have since been removed from the source survive in the backup and come back on restore. Second, abbreviated roots such as HKCU quietly resolve to HKEY_LOCAL_MACHINE, so the wrong hive gets touched. A backup should be an exact copy of the key as it is now, and short root names should mean their own hive.

CopyKey calls CreateSubKey on the destination. That call opens the key if it already exists, so a repeat backup overwrites same-named values and keeps everything else, stale values and subkeys included. A restore from that backup then brings back data the user had deliberately deleted. Instead of diffing old against new, I'll delete the destination tree first with DeleteSubKeyTree(subKeyName, false). Passing false stops it from throwing on the first backup, when no "_backup" key exists yet. Recreating the key from scratch is simpler than deleting extra values one by one. The comment has to change too, since it currently describes the merge.

GetRegRoot only matches the three full hive names and sends everything else, HKLM included, to LocalMachine. So HKCU\... is read from and written to the wrong hive. I'll add HKCR, HKCU and HKLM as extra case labels, and add HKEY_USERS/HKU mapping to Users. Unknown roots still fall back to LocalMachine, and that comment needs rewording.

Tests should cover two cases. First, back up a key holding "Old", delete that value, back up again, restore, and assert "Old" is gone. Second, back up through an HKCU path and check that Target_backup appears under HKEY_CURRENT_USER with the original value.